On the counting form, when an invalid quantity is entered (for example a barcode scanned into the quantity field, or an amount over the limit), the rejection message flashes and disappears. The field should go back to the last valid amount and the error message should stay visible.

RestoreLastValidMiktar sets _suppressMiktarTextChanged, assigns _lastValidMiktarText to MiktarEntry.Text, and clears the flag again straight away. It is called from inside the TextChanged handling. In MAUI, a Text set during TextChanged is probably only applied after the outer assignment finishes. By then the flag is already false, so the handler runs again on the restored text and wipes the error message. Putting the flag around the assignment synchronously therefore protects nothing.

I will queue the whole set-flag, assign, clear-flag block with Dispatcher.Dispatch, so the assignment runs after the current TextChanged has unwound and the suppression is real. The cursor and select-all code that follows stays where it is; I still need to check that it behaves correctly when it runs before the queued text lands. A test should type a valid 7, then a barcode, and assert two things: the "Miktar alanına barkod okutuldu." message is visible, and the field shows 7. It should do the same for an over-limit value such as 500001.